The garage fleet statement understates what a customer owes when a job is billed in stages. A submitted stage invoice (STI) for a job that is still unpaid is left out of the statement's rows. Once the job's final invoice is raised, the statement's total outstanding falls short of what the customer actually owes. The statement should count an unpaid job stage invoice as owed, the same way it counts the job's invoice.

The statement query selects rows from doc where doc_type is 'SI', status is SUBMITTED or AMENDED, and the row is not deleted. It also requires d.party_id = @PartyId and GarageSql.ReportedSiLink("d"), which ties each row to a garage job or vehicle. Rows are limited by doc_date to the month, plus any ids found in @OpenIds. The open set earlier in the query probably already holds the job's stage invoices. Even so, the doc_type = 'SI' filter drops them, so the outstanding total misses the stage amount.

I plan to keep the shared filters (company, status, deletion, party, branch, date window) and widen only the doc-type condition. A row qualifies either as an SI that passes ReportedSiLink, or as an STI with a non-null garage_job_id. I won't push STI through ReportedSiLink, because that helper is named and presumably written for SIs. A plain job link is the narrowest clear rule for stage invoices. The existing join through jc should still resolve the vehicle through d.garage_vehicle_id or the job.

I still need to check that the open-set calculation and the outstanding sums treat STI amounts correctly. The job's final invoice may net off the stage it absorbs, so the same money could be counted twice. A test should bill a 50% stage, submit it, convert the job to SI and submit that. It should then assert that totalOutstanding is 105, not 52.5 and not the stage plus the invoice added together.